The hero exchange screen handles previously selected heroes incorrectly. It looks up each selected hero sn through the global config table rather than the heroes that apply here. Its guard that checks the race lists for equal size also never compares elf against demon. Selection should resolve only against this screen's heroes, and the layout should proceed only when all five race lists are the same size.

Right now the loop over selectedHeroSnList resolves each sn with ConfExchangeHeroGroups.Get, the global config lookup. The rest of the method already builds heroSnDictionary, which probably holds only the entries relevant to this exchange. The result then goes through selectableHeroList.Contains, so an entry resolved globally may not line up with what this screen offers. I'll switch to heroSnDictionary.TryGetValue. On a miss it leaves confHeroExchange null, so the existing null check already skips unknown sns. I still need to confirm that heroSnDictionary is filled before this loop runs.

The count guard compares human to human2, human2 to elf, and demon to undead. Nothing ties elf to demon, so two equal-sized pairs of different lengths pass, and later per-index work across the lists could go out of range. I'll add the missing elf/demon comparison so the chain covers all five lists. A test should check that mismatched elf and demon counts trigger the early return, and that an sn missing from the dictionary is ignored.